Across the partial files of UserAccountClient, every request path calls a nullable delegate field named `bda`. It runs at entry, after the cancellation check, and again before results are published. The name says nothing about what the hook is for, so reviewers cannot tell why it runs at those points. The field should get a name that states its purpose, probably checking the connection, with behaviour left exactly as it is.

Every operation on UserAccountClient follows the same pattern. It calls `cancellationToken.ThrowIfCancellationRequested()` (or `token.…`), then `bda?.Invoke()`, and then takes `lock (gate)` to snapshot the session. On the way out, after the cancellation registration is awaited and the deadline is disposed, it calls `bda?.Invoke()` again before the final lock that clears pending state or publishes the result. Early-failure branches do the same just before `completion.TrySetResult`. The hook is clearly a deliberate checkpoint before state under the gate is read or written, but the name `bda` is unclear. Anyone reading the ordering comments around these calls has to go find the declaration to learn what the hook means.

I'll rename it to `verifyConnection`. That matches the likely intent: confirm the connection is still usable before touching session state or answering the caller. I'm keeping it a plain rename rather than wrapping it in a helper method or adding comments at each call site. The null-conditional invocation, the call positions, and the ordering relative to the cancellation check and the gate all stay identical. A wrapper would add indirection without changing meaning. Comments would leave the opaque name in place.

Because UserAccountClient is partial, every file that invokes the field has to change in the same step, or the build breaks. The field declaration and whatever assigns it, probably a constructor or test setup, still need a look. Tests should show there is no behavioural change: with the hook unset nothing happens, and with it set it still runs before the gate on entry and before publishing after cleanup. Any test that injects the hook must be updated to the new name.